The C# validators in the expression optimization code reach into parsed formulas through opaque member names: `cms` and `cmt` on `AstNodeInfo`, and `cnh` and `cni` on `ParsedFormula`. Nobody can tell from these names which is the node, which is its source location, which is the statement list and which is the result expression. The shared formula types now need clear, descriptive member names, and every consumer, including the invalid-function-usage check, has to build and behave as before. Readability matters because these checks decide which location an error is reported at.

Today `visitAST` switches on `ast.cms` to pick out operation calls. For the last argument it passes `args[args.Length - 1].cms` into `IsInvalidLastArgument`. When that check fails, it builds a `FunctionCallWithNonConstantLastParameter` error located at `ast.cmt`, which is the call itself and not the argument. The formula-level entry point validates `formula.cnh` (the statements) first, then `formula.cni` (the final expression), and rebuilds a `ParsedFormula` from both. It is unclear what these short names stand for. The comments even have to spell out that `ast.cmt` is "the location of the offending call".

The members are being renamed to `node`, `formulaLocation`, `statementList` and `resultNode`. That means every C# consumer must switch over, or it will not compile. I'm doing a straight rename at each access. Wrapping the old names in local helpers or extension properties would keep the cryptic names alive. The missing-field and no-field-in-global visitors read the same members, so they need the same edits. I also update the comment that mentions `ast.cmt` so it names the new member.

Nothing in the logic changes:
- the `when` guard still checks only the last argument, against its `node`;
- calls with no arguments still fall through to Ok;
- statements are still bound before the result expression, so a statement error still wins;
- the error location is still the enclosing call's.

Tests should pin down three things. A non-constant last argument yields an error whose location equals the call's `formulaLocation`. When both a statement and the final expression are invalid, the statement's error is the one reported. A valid formula round-trips into an equivalent `ParsedFormula`. The profiling aliases that point `TableMetadataSelection` at a new namespace are a separate move, and probably still need a look for other stale references.